If a player reaches the parent gate and leaves the game without answering it, the next launch can open the store page on its own. That skips the gate entirely. A store link should open at scene start only after the parent gate has actually been passed.

LinkLoader.Start opens the link whenever PlayerPrefs holds "linkStr". It has no way to know whether that key was written as part of a finished gate pass. Getting to the gate probably leaves the key behind. A later start, for example the MainMenu scene loaded fresh with the same saved data, then calls ShowLink with no parent ever solving the shapes. I could try to clear the key when the player leaves the gate, but quitting the app is not an event I can rely on. So I'm gating Start on GameControl.control.LoadLink as well. That is state held in memory, so it does not carry over to a new start. I still need to check where LoadLink gets set after a correct answer, and that it starts false.

The test should pin down exactly this path. It brings the game to the gate with AtGate, then builds a new Play on "MainMenu" from play.Data, waits 2.5 seconds, and asserts that no "[url]" line appears in the new log. TapShape and Asked become internal so other test classes can drive the gate the same way.